The project no longer builds because some type names are ambiguous. In DescriptionForm, inside the torneTec.MeasurementConfiguration.Manager namespace, the cast `(Control)` no longer resolves to the Windows Forms control type. The project needs to compile again without changing how the forms or the drag-and-drop code behave.

DescriptionForm's designer-style setup adds buttonCancel, buttonOK and textBoxDescription to its controls with a bare `(Control)` cast. The form sits in torneTec.MeasurementConfiguration.Manager, and there is a sibling namespace, torneTec.MeasurementConfiguration.Control. When the compiler looks up `Control` from inside Manager, it probably finds that namespace before the imported System.Windows.Forms.Control type. The cast then names a namespace instead of a type, and the build fails. Writing out System.Windows.Forms.Control at each cast fixes this at the point of use. I prefer that to a file-wide alias, because only three lines are affected. Renaming the Control namespace would spread to many other files.

The same kind of clash hits DragDropEffects in several Control-namespace files. Those files mix WPF and Windows Forms imports, so I add an alias that pins it to System.Windows.DragDropEffects. Another file needs `using System;` and `using System.Collections.Generic;`. The check for all of this is that the solution compiles. The form should still show its three controls exactly as before, and drag-drop should still return WPF effects.